In the SSIENC tech module, the unit shown for the measured value is picked by comparing the measuring selection to the bare numbers 0 and 1. Nothing in the code says what those numbers mean. The unit choice should instead read in terms of the named measuring selections (frequency, period duration), matching the rest of the module, so it is clear and harder to get wrong.

Today the Unit lambda on MeasuredValue returns "Text_Unit_Hz" when MeasuringValue is 0, "Text_Unit_s" when it is 1, and an empty string otherwise. Those literals only make sense if you know that the measuring-select options are ordered frequency, period duration, velocity, SSI frame. That mapping lives elsewhere, in the option list, which is now built from ConfigStructure.Measuring.SelectValue constants. If that table ever shifts, this label would silently show the wrong unit.

I will compare against ConfigStructure.Measuring.SelectValue.Frequency and PeriodDuration rather than adding a local mapping or a switch, because the sibling properties (Enable on update time, speed unit, increments per revolution) use the same constants. One source of truth is the point. The velocity and SSI-frame cases still fall through to an empty unit, as before. I should probably check that the constants are compile-time values of a type that compares cleanly with MeasuringValue, with no narrowing surprises. A test should pin Hz for frequency, s for period duration, and empty for the other two selections.